The game loads and runs whatever hot-fix DLL it fetches from the configured hot-fix URL, without checking that it is the build we shipped. We want it to run only a DLL whose SHA-256 matches a value in the version config, and otherwise log an error and skip hot-fix startup. Failed loads should also stop startup cleanly and not break on destroy.

Today the startup coroutine downloads the DLL and PDB, wraps them in MemoryStreams and calls LoadAssembly. If that throws, the catch block logs "加载热更DLL失败…" but then falls through to InitializeILRuntime and the rest of startup anyway. OnDestroy calls fs.Close() and p.Close() unconditionally, so any early exit before the streams exist would throw there. Nothing compares the downloaded bytes to anything expected.

I'll add a HotFixSha256 property to VersionConfig. Before building the streams, I'll hash dll with SHA256.HashData, turn it into hex with Convert.ToHexString, and compare case-insensitively so either hex case in the JSON works. On a mismatch, including an empty configured value, I log "热更DLL校验失败" and yield break. I'll also yield break in the catch, null-conditionally close the streams in OnDestroy, and dispose the PDB request once its bytes are read. The test should check that a mismatched hash logs exactly that one error and creates no HotFix object, and that the correct hash then starts normally. The unreachable-host test now probably fails the hash check before the load, so it should expect the check message.